The network tests carry their own private helper that steps the scene at wall-clock pace until a condition holds or a time limit runs out. The ads tests repeat the same loop inline with a stopwatch. Other test classes will need the same wait too. Each copy can drift: a different step size, a different timeout, a different meaning for the return value. The tests should share one wall-clock wait with one set of semantics, so every real-network test waits the same way and there is only one place to adjust it.

Right now NetworkTests has a static run_until. It starts a Stopwatch and loops while the condition is false. Each pass calls Scene.run_real_time(0.02). It returns false once the elapsed seconds exceed real_seconds, which defaults to 5. It returns true as soon as the condition holds. The class imports System.Diagnostics only for this helper. AdsTests has a near copy inline: it loops while not connected and the clock is under 3 seconds, ignores the result, and then asserts on the banner. So the idea of framing in real time until the network answers already exists in two places. As more tests touch NTP or connection state it would spread further.

The natural home is Harness. It already owns start, frames and seconds, which step simulated time. A wall-clock counterpart sits well beside them. I'll move run_until there as a public static with the same signature, default and body, so its behaviour doesn't change. In NetworkTests every call becomes Harness.run_until: in settle, start_online, the connection-event test, the NTP-down test with its 0.5 second limit, the failure-event test and the timer test. Then I drop the local copy and the now-unused System.Diagnostics using. Harness gains that using instead.

I could instead make a shared base class for the test classes. But the tests call Harness statically already, and a static helper keeps the [Collection("engine")] classes independent. Changing the semantics, for example polling without stepping or counting frames rather than seconds, is out of scope. The NTP-down test depends on the false return after a short real timeout, so the exact check of elapsed time against real_seconds must stay the same. The condition is tested before the clock. That means a condition already true returns true without stepping a frame, and settle relies on that before its extra run_real_time(0.6).

Other test code moves in the same spirit. AdsTests' inline loop becomes Harness.run_until with 3 seconds, dropping its stopwatch and its Diagnostics using. Its capture_log also moves into Harness, since log capture is just as generic. While in Harness I'll add small drop and amount helpers for tests that feed loot and read resources. I'll also point the frame-time constant at Program.FRAME_TIME rather than keeping Harness's own, and I need to check that this constant exists and that nothing else still refers to Harness.FRAME_TIME.

No new test is needed for the helper itself, because the existing network tests exercise both outcomes. start_online and settle need it to return true. The NTP_SERVER=127.0.0.2 case needs it to return false within 0.5 seconds. If those tests pass unchanged after the move, the shared helper keeps the old contract. The ads banner test still waits up to 3 seconds for a connection before asserting.